The ranking reward screen still refers to the client's old duplicate data types and to the rank model under its old `Lanes` location. Those types are going away in favour of the shared `ServiceMessages` ones, and the screen must keep compiling against them. Counting boxes per type and claiming a rank reward must work exactly as before.

In `RankingReward`, the per-type box count filters `reward.gachas` with a lambda typed as plain `Gacha`. Claiming calls `Lanes.Model.Rank.ClaimReward` on the local profile and then sends "Claim" with the same rank. Another file is dropping `using Lanes.Pocos;`, so the old poco types are probably being retired. Once that happens, an unqualified `Gacha` here probably either stops resolving or resolves to the wrong type. I will write `ServiceMessages.Gacha` in full, which matches the element type of `reward.gachas`. I could rely on a using directive instead, but I don't know what other `Gacha` may be in scope, so the full name is the safer choice.

The rank model call switches to `Model.Rank.ClaimReward`. I still need to check where `Model.Rank` lives now and that nothing else in the project still uses the `Lanes.Model` path. The claim order does not change. The local profile is updated first, then `ClientSession` sends the same rank, so client and server agree. A test should confirm that the box count per type matches the reward's gachas and that a claim applies locally and still sends the same rank.